Each test class (tutorial, combat, tent, boss, stage, world) builds the same scene: levels, music, ground, the player and a camera that follows it, then steps one frame. The copies have already drifted apart, with ground widths of 60 versus 80 and some classes never keeping the camera. One shared setup is wanted so the fixtures stay consistent.

TutorialTests keeps its own pc, cam and music fields. Its Tutorial method calls Scene, builds Levels, Music, a 60-wide Ground, the Player and Follow, and then Host.Step. The other test classes do the same thing in their own ways. CombatTests even has a private Stage helper, and StageTests uses an 80-wide ground. I'm moving the common part into a protected Stage(Action more) on GameTest, along with protected pc, lm, music and cam fields. The base version uses the 80-wide ground, so Tutorial's ground grows from 60. That should not matter, because the player starts at the origin.

For Tutorial, that means dropping its three fields and the trailing Host.Step. I wrap its extra objects (sword, chest, boss and so on) in Stage. The sword still gets pc, lm and cam, which now come from the base class. StageTests has to rename its own Stage helper to Armed so it does not hide the base one. CombatTests and WorldTests lose their helpers. The existing tutorial tests should still pass unchanged. That shows the player, sword and camera are set up before the extra objects and that one frame runs.